The static class that holds game time (time scale, pause, delta time) is named `TmngrScr`. That abbreviation is hard to read and hard to search for, and everything that reads frame time depends on it. It should carry a clear, descriptive name, and every caller should follow the new name. Behaviour must not change.

The static class wraps Unity time behind a scale factor and a pause flag, and its comment calls it game time. It exposes TimeDeltaTime, UnscaledDeltaTime, TimeFixedDeltaTime, InverseTimeDeltaTime, TimeScaleTime, FPS, Pause and SetScaleTime. In this controller's Update, the reload and shot countdowns subtract TmngrScr.TimeDeltaTime. The problem is only the name. I am renaming the class to TimeManager and keeping every member name, so each call site changes only its qualifier.

I considered keeping a forwarding alias class under the old name. I am dropping it because it would keep the unclear name alive. Since the class is static, a plain rename is complete once every reference compiles. That covers the door lerp, traffic AI, cameras, character movement, the pause in GameController, the death slow-motion in WlkLifeCtrlN, and the PlayerTests setup. I still need a project-wide search for strings or reflection that mention the old name. The existing tests, which already call Pause(false), should pass once their qualifier follows the new name, as proof that behaviour is the same.